When a device status change arrives for a node that is not in the Azure device list (or not in the existing device list), the handler throws partway through. The first list may already be updated, but the status detail never refreshes. Status updates should apply to whichever lists contain the node and always refresh the detail.

Right now OnDeviceStatusChanged_Work looks up the node name with First in ExistDeviceList, then again with First in AllAzureDeviceList. Each lookup runs under its own read lock. First throws when nothing matches. A non-Azure device therefore updates the existing list and then fails on the Azure lookup, and UpdateDeviceStatusDetail is skipped. The reverse case fails before anything is updated. Whatever surrounds the call probably catches or logs the error, but either way the UI ends up half-updated.

I'll switch both lookups to FirstOrDefault with a null-conditional call to ChangeStatus, so a missing node is just skipped for that list. I prefer this to wrapping the block in a try/catch, because a catch would still abort the second list and the detail refresh. The locking stays the same. I'll update the summary comment to describe the new behaviour. A test should send a status for a node present in only one list and check that that entry changes and the detail refreshes. It should also check that an unknown node changes neither list and raises no exception.